The voice-clip cancel builder still refers to the url attribute by an old, generic attribute name. The rest of the voice-clip and group builders now use the current protocol attribute names. This one should match them so the cancel request and its parsing use the same naming.

The cancel builder writes a voiceclip element that wraps a voiceclipcancle element, then attaches the url attribute to the cancel element. When parsing, the case for Element._voiceclipcancle reads that same attribute back with an as cast. Both places use Attribute._url. The sibling voice-clip request builder now uses Attribute.IN_URL for its url, and the group builders also move to the new names. Keeping _url here would leave this file split from its neighbours, and it may stop compiling if the old constant goes away.

I change only the attribute reference, in both the write path and the read path, so they stay symmetric. The element names stay as they are. The existing behaviour stays the same: a missing attribute still gives null, and with several cancel elements the last one wins. I still need to check that IN_URL carries the same wire text as _url. A test should round-trip a cancel body and assert that sUrl equals the url that was written.